In ChangeBodyColor, the names are misleading. The color parameter is called p_bodyBody, and the variable that receives the parsed last character of each child's name is called gender_index, though it has nothing to do with gender. Rename both so that the method reads honestly and nobody misreads it later. Behaviour must not change.

ChangeBodyColor gets the main body and tints the head child (BodyIndex_Head) with the given color. It then walks every child transform and tints only those whose name ends in a digit. It does this by int.TryParse on the last character of the name and skips the child if the parse fails. Finally it stores the color on CharacterSystem.MainCharacter.color and clears isSave. The parsed integer is never read after TryParse, so calling it gender_index suggests a meaning the code doesn't have. p_bodyBody is just a stutter for the color argument. I'll rename them p_color and last_digit, which describe what they actually hold.

This is purely local. The parameter name is only used inside the method. Callers pass it positionally, as the overload forwarding CharacterSystem.MainCharacter.color does. Still, a quick search for any named-argument call like p_bodyBody: is worth doing. I'm deliberately not fixing the empty-name indexing hazard that the comment notes, or switching to a discard. Those are behavioural or style choices outside a rename. No new test is needed beyond confirming the suit pieces and the head still get tinted as before.